The order-window tests switch to the first watch list and back before submitting, and one of them checks that the quantity survives that round-trip. This focus hop is not what these tests set out to check, adds waiting time, and ties the order tests to how watch lists take focus. Fixing a field should lead straight to submit.

Today a private helper, EnterAgain, activates the first frmWatchList among main.MdiChildren, pumps for 300, reactivates the order form, and pumps for 300 again. Two order tests call it just before btnSubmit_Click. The first test sets nuQty back to 2 after the "Quantity can't be 0" message, goes through EnterAgain, and asserts that nuQty is still 2. The second test calls it after choosing client index 1, once "Select Client" has been answered. So both tests depend on window activation order and on what the order form does when it is entered again. That is a concern separate from validation and from what is sent as "ADD TRADE".

I am dropping the helper and both calls rather than keeping it and loosening the quantity assertion. With no callers, the helper would be dead code. Whether the form keeps its values on reactivation probably deserves its own test if it matters at all, not a side step inside the submit tests. After this, each test fixes the field and submits directly. The assertions that follow still pin the outcome: the sell order title, the exact "ADD TRADE1 1 S2331.30 Day RL DO2" message, and "BETA METALS" in dtPendingTrade. I should search the rest of the test project for any other caller of EnterAgain before deleting it.